Cancelling the bivariate legend item property page does not undo anything. Edits are written straight into the legend item as they are made, so after Cancel the legend keeps every change. Simply opening the page also marks it dirty before the user has touched anything. Separately, the page class is registered as a legend item as well as a legend item property sheet, so it can show up where real legend item types are listed. Cancel should restore the item as it was when the page opened, and the page should register only as a property sheet.

Today SetObjects stores the incoming item in _bivariateLegendItem and calls InitControls when one is present. The control handlers write to that item directly. Cancel only clears m_dirtyFlag through SetPageDirty(false), so edits made before Cancel stay on the item. Filling the controls probably fires the same change handlers that set the dirty flag, which is why a page that has only been opened already looks edited. On the registration side, both the register and unregister methods call LegendItemPropSheets and also LegendItems for the page's CLSID. The page is not a legend item, so the LegendItems calls should go from both.

One fix would be to hold edits in the page and write them only in Apply. That means reworking every handler. The item already supports IClone, so I'll keep the write-through design instead. In SetObjects I snapshot the item with Clone into a new _savedLegendItem before InitControls runs, then call SetPageDirty(false) once the controls are filled. In Cancel, if a snapshot exists, I Assign it back onto the live item. I read the item's Layer before the Assign and set it again afterwards. That way the item stays bound to its own layer and does not take whatever Assign copies over. The item's Assign now skips cloning a null HeadingSymbol, so restoring a snapshot that has no heading symbol should not throw.

Tests should check several things. After changing values and pressing Cancel, the item's columns, group index and other properties should match what they were before the page opened, and its layer should be unchanged. Opening the page and closing it without edits should leave it clean. Registering the page should put it only under the property sheet category, and unregistering should undo exactly that.